The test that fills a bucket in Creative builds its own small water trigger beside the player and tilts the view with a bare mouse nudge. It therefore never exercises the real lake the Game scene now provides. It should fill the bucket by aiming at that lake from its shore, then return to the spawn to continue.

Right now the test plants a tree, then builds a "Pond" object on the Water layer: a trigger BoxCollider of 3×2×3 placed just below and behind the player. It then calls Look(-1f) to tip the view down into it before clicking with item 59 and expecting item 60. That only proves the bucket reacts to some collider on the Water layer. The Game scene now carries a real water surface over the streamer's lake region, so the hand-made pond is redundant and hides whether the scene's water works. Look is also a relative nudge whose angle depends on settings, which makes "look down at the pond" fragile.

I'll keep the spawn position, move the player along z to 102, on the lake shore, and let the engine settle for a second. Then I'll aim with LookAt at a point on App.WaterLevel at z 104.5, a fixed target rather than a guessed tilt. After filling, I'll restore the spawn, settle again, and LookAt a level point ten metres ahead of the camera before the torch step, replacing Look(1f). The existing assertions stay as they are: no 60 before, one 60 and no 59 after, and burning after Mouse1.